On Android, the home carousel page appears with the stock Xamarin.Forms carousel renderer instead of our custom home renderer, so the home screen loses its Android-specific behaviour. The home page and our other custom controls should render with their intended renderers.

The file defines HomeCarouselPageRenderer in RealTime.Droid.CustomControlRenderers, but nothing here links it to RealTime.Pages.Home.Android.HomePage. Xamarin.Forms finds renderers through assembly-level ExportRenderer attributes, so without one the page probably falls back to the default renderer. I'll declare the registration at the top of this file, next to the class, with fully qualified type names so it needs no extra usings. I'll do the same for the other home renderers and the shared Common renderers. When a HomePage is shown, the lookup should match HomePage's own registration before any registration for a base page type. The file also statically imports both RealTime.Resources.AppResources and Common.Resources.AppResources. I'll drop the Common import, which is probably redundant or causes ambiguous member names, but I need to check that no member this file uses came only from it.

A test should open HomePage on Android and check that its renderer is a HomeCarouselPageRenderer. It should also check that plain ExtendedCarouselPage instances still get the shared carousel renderer.